In the Add Host wizard's folder page, validation assumes any selection that is not a datacenter is a folder. If the tree offers any other kind of object and the user picks it, the page crashes instead of rejecting it. It should simply refuse such a selection.

Right now ValidateData maps a Vmomi.Datacenter selection to its root virtual machine folder. Every other selection is hard-cast with (Vmomi.Folder) and stored in VMFolder on the NWz wizard. The comment admits this depends on the tree filter offering only datacenters and folders. If anything else gets selected, the cast throws instead of producing a validation result. Relying on the filter is fragile, so I want the page to defend itself rather than tighten the filter and keep the cast.

I'll use an as-cast. If the result is null but SelectedObject isn't, the page returns PageValidationResult.Fail before touching VMFolder. A null selection still ends up as a null VMFolder, just as the hard cast gave before, and it still falls through to base.ValidateData. I'm keeping that unchanged. The comment needs rewording to describe the three outcomes. A test should check that a non-folder, non-datacenter selection returns Fail without throwing, that a folder is stored as is, and that a datacenter still resolves as before.